Forms that use flat-style buttons do not respect menu permissions. Standard DimodeButton controls are hidden before the permission query runs, so they stay hidden if no permission row exists or the query fails. DimodeFlatButton controls are skipped in that step and keep their designed visibility, which means a user without permission can still see and use actions such as search, new, modify, delete, print, Excel, SMS and apply. Flat buttons should follow the same rules as standard buttons.

Today the permission routine calls SetDoNotPermission on the form's controls before it builds and runs the permission query. SetDoNotPermission walks the control tree. For each control whose type is exactly DimodeButton it switches on ButtonType and sets Visible to false for the listed types, which include APPLY among others. Every other control, DimodeFlatButton included, is only searched for child controls. The comments say this on purpose: flat buttons keep their designed visibility unless a row is found. That is the hole. If a user has no permission row, or the query throws, every flat button stays visible.

The simplest fix fits the existing pattern. I'll add a second branch next to the DimodeButton check. It matches DimodeFlatButton by exact type, switches on its own ButtonType enum, and hides SEARCH, NEW, MODIFY, DELETE, PRINTCLICK, PRINT, EXCEL, SMS and APPLY. I'm keeping the same exact-type comparison style rather than switching to an `is` check, so that subclasses behave the same way for both button kinds. One thing needs a look: whether DimodeFlatButton.BtnType really defines all of those members. I also need to confirm that the code that reveals buttons after a permission row is found already sets flat buttons visible again. If it only handles DimodeButton, flat buttons would end up hidden even for users who are allowed to use them. Both comments that describe the current flat-button exception need to be updated to match.

A test should cover three cases. With no permission row, flat buttons of each listed type end up hidden. When the query throws, they also stay hidden. When a permission row grants an action, the matching flat button becomes visible again. It should also confirm that flat buttons nested inside containers such as panels are reached by the recursive walk.